With the protocol set to PD, the packet count the analyzer uses returns the wrong value. It does not reflect the captured PD messages, so the analyzer table cannot page through a PD capture. The count should equal the number of captured PD messages, as it already does for USB4, DisplayPort and MIPI.

The packet-count method branches on FWAppObj.FWHost.ProtocolName. For USB4, DisplayPort and MIPI it returns the size of ObjCtrlrHlpr.m_objCClinestreamer_PortA.TotalmsgList. For HDMI it reads dMAStream.decodeDma.TotalmsgList. PD is named in neither condition, so it falls to whatever comes after, and the count the table pages by does not match the messages the controller has captured. PD capture probably runs through the same Port A line streamer as USB4. The least invasive fix is to add ProtocolName.PD to the existing first condition. A separate branch is not needed, and the HDMI DMA path is the wrong source for PD.

The test needs a PD capture that sends Get_Source_Cap and then stops. It should check that controller.GetMessages() is not empty and that its Count equals AppController.GetPacketCount(). That ties the table's page count to the real message list. I still need to confirm that PD decoding really fills Port A's TotalmsgList and not some other streamer.